Ellipses imported from SVG get a wrong shape when the `ry` attribute comes before `rx` on the element. The minor/major ratio comes out as infinity or NaN instead of the real proportion. SVG does not fix attribute order, so an ellipse should convert the same whichever order `rx` and `ry` appear in.

Right now `ConvertEllipse` loops over the element's attributes and, when it reaches `ry`, sets `RatioMinorMajor` straight away by dividing the converted length by the arc's current `MajorLength`. `MajorLength` is probably filled in by the `rx` case. So the result is only right when `rx` has already been seen. The code comment even says this: if `ry` comes first, the divisor is still 0 and the ratio becomes infinity or NaN. Any SVG writer that puts `ry` before `rx` hits this.

I don't want to reorder or pre-sort the attributes, or look up `rx` from inside the `ry` case. Instead, the `ry` case only records the converted length in `value` and sets a flag that `ry` was seen. After the loop, before the stroke handling, I compute the ratio once if the flag is set. If `ry` is absent, `RatioMinorMajor` is left alone, as it is now. `value` needs a starting value because it is now read after the loop. I'll also rewrite the comment so it no longer says order matters. A test should convert an ellipse with `ry="10"` listed before `rx="40"` and expect 0.25, and check that the usual `rx`-then-`ry` order still gives the same result.